The play UI scripts still wrap Unity's Instantiate calls in explicit (GameObject) casts, and one money value gets a (long) cast it probably doesn't need. These leftovers add noise and hide the real types. Remove the unneeded casts so the code reads cleanly, without changing behaviour.

In PlayUIInitUI, where a bet panel is created for each seat, the result of Instantiate(BetPanelPrefab, ...) is cast to GameObject before it is parented to the seat and queried for PlayUIBetDisplayPanel. If BetPanelPrefab is declared as a GameObject, which is likely, Unity's generic Instantiate<T> overload already returns a GameObject. That makes the cast redundant, a leftover from the older non-generic API. I'll drop it and keep the same position, rotation and SetParent(..., false) call, so the panel is set up exactly as before.

The same pattern appears in the variation info panel, the dealer handler and the card pick handler, so I'll clean those up together. The (long) cast on sl[0] in the short profile goes too, probably because that element is already a long. The risk is that a prefab field is typed as Object rather than GameObject, so the build has to compile. A quick play-through should still show the bet panels appearing on each seat.